Some operations in the generated recolector service proxies carry malformed SOAP actions. Recepcion has a doubled dot in its namespace, and ObtenerFormulario4115 has a bare action with no namespace. Calls to them probably fail to dispatch on the server. Every operation should use an action under the service's contract namespace, and a test should keep it that way.

In the RecolectorDDJJ proxy, RepositorioContrato declares the namespace "urn:EVRITEC.Galileo.Fiscalizacion.Transito.Repositorio.ContratoServicio". RecepcionarPaquete's Action reads "Repositorio..ContratoServicio.Recepcion", and ObtenerFormulario4115's Action is just "ObtenerFormulario4115". The server probably matches on the exact action string, so these calls would not route. I'm fixing both attributes. For ObtenerFormulario4115 I'm following the namespace-dot-RepositorioContrato pattern. Other files change too, and the Recolector proxy probably needs the same look.

Fixing one string at a time would let a future regeneration of the proxy break it again. So I'm adding a test that reflects over both contract types, Recolector.RepositorioContrato and the RecolectorDDJJ one, using ContractDescription.GetContract. For every operation it checks that the request action (Messages[0]) starts with the contract namespace followed by "." and contains no "..". Reply actions mix "/" and "." separators, so I'm leaving them out of the check.